In the drink item script, the helper that shows the cup body and sets the Cup sprite is named ChangeBowl, which misdescribes what it does. The name should match its behaviour, for clarity and for consistency with the renaming of other copy-pasted helper names elsewhere.

When the dragged drink item's renderer bounds intersect cpCup's bounds, DrinkItemBehaviourScript calls ChangeBowl and then diningRoomScript.makeNoItemsActive. ChangeBowl enables cpCupBody's renderer and maps drink1–drink8 to sprites Cup1–Cup8, so it has nothing to do with a bowl. The name probably came from copying the food item script, which has its own ChangeBowl, and it makes the code misleading to read. Sibling scripts carry the same kind of mismatch: the sock and cap item scripts each call a ChangeOnesie, and BathRoom has ShopTimeNow for the soap step.

I'll rename the method to ChangeCup and update its one caller in the intersection branch. The method is private and unqualified, so its only references should be within this class. I should still search the project for any string-based calls (Invoke or SendMessage) naming it, since those would break silently. Behaviour stays identical, so a play-through of the drink-to-cup drop that checks the correct Cup sprite appears is enough.